When the police-system guest lookup searches by room number, it returns guests from other rooms too. Room 12 also brings back guests in room 120, because the match is treated as a prefix. And when reading fails partway, the error is only logged and a partial guest list is returned as if it were complete. The lookup should match the exact room only, and failures should reach the caller instead of being hidden.

In this reader, both the T_LocalGuest and T_ForeignGuest queries use "F_LoginRoom like ?". The room parameter is bound as roomNo + "%", so it acts as a prefix match. The second query reuses the same command and its parameters, so the foreign-guest query picks up guests from rooms like 120 as well. I bind roomNo with no wildcard. Then like compares the whole value, and the reused command carries that through to the foreign query. I keep like rather than switching to "=", because that only needs a change to the binding. The catch block at the end of reading logs the error and carries on, so a bad sex value leaves a truncated list that looks valid. I add a rethrow after the logging, so the finally block still runs and the caller sees the failure instead of partial rows.

The other police readers get the same two fixes: their prefix or substring wildcards go and their catch blocks rethrow. Callers probably need a look, because they now receive exceptions. Tests should pin down that room 12 does not return a 120 guest from either table. They should also check that a bad row raises an error rather than returning a short list.